Two problems in the radio knob panel. The frequency readout runs digits together, showing something like "145.825000" instead of grouping MHz, kHz and Hz as "145.825.000". Slow drags on stepped knobs such as volume never register, because each small move is undone, so users cannot nudge the level. The knob pointer should also point up at mid-travel.

`FormatFrequency` divides by a million and formats with the pattern "000.000.000". .NET treats only the first dot as the decimal point, so the output is "145.825000" and the test asserts that string. I will round to whole hertz and build the three groups with integer division and modulo. That gives an exact "145.825.000" with no floating-point digits to worry about. The knob-test assertions for Current and Base Frequency change to the dotted form. In the pointer drawing, the sine term is added to center.Y, but screen Y grows downward. At 0.5 the angle is π/2, so the pointer points down instead of up. I will subtract the sine for the tip and add it for the tail.

For stepped knobs, `Draw` snaps the value on every frame. A drag worth less than half a step rounds straight back, so it is lost. The API hands callers only a snapped `ref float`, and changing every caller to keep an unsnapped copy would be invasive. Instead I will keep a per-id record of the raw value and the value it snapped to. On the next frame I resume from the raw value only if the incoming value still equals that snapped value. That way, a reset or any other outside change drops the leftover. The test should check this: after "Reset All Knobs" restores 0.70, two small drags of 3 together reach 0.75.